Today the player always builds the MIManager with the mesh hotspot set. Tests that need the canvas hotspots have to patch the built define afterwards. The boot path, the Hud tests and the command-line runner should be able to choose the canvas hotspot set when the player starts, so that canvas menus can be exercised end to end.

Right now `BuildAll` always assigns `miDefine` from `Hotspots.BuildHotspotDefine()` and hands it to `MIManagerPrefab` inside the `FeatureAssetCollection` registration. The Hotspots test works around this. After starting, it builds `BuildCanvasHotspotDefine()` and copies that define's "keys" and "elements" onto the already built `miDefine` with `Build.Set`. That mutates the asset after the fact, and only that test helper can do it. Anything that starts through `Boot.Start`, such as the runner or the Hud helpers, has no way to ask for the canvas set.

I'll give `BuildAll` an optional `canvasHotspots` flag that defaults to false. It chooses between the two builder calls at the point where `miDefine` is first created, so the prefab is built from the right define from the start. Because the default is false, existing callers keep the mesh set. `Boot.Start` and the Hud `Start` helper pass the flag through, and the Hotspots helper drops its key/element copy. A test should check that with the flag set, the MIManager maps the canvas set once all MIs are loaded.